The test suite has two near-identical helpers for finding the id of a row in an admin list page. The gallery tests keep their own lookup, tied to the gallery list. It does not escape the gallery name it searches for, so a name with regex characters in it would mismatch. The content admin tests keep a separate, more general one that does escape. I want a single shared way for any site test to get a row's id from an admin list by its text, with the gallery tests using it. That removes the duplication and gives both suites the same matching.

Today GalleryTests has a private GalleryId(name) that fetches admin/gallery_list.aspx and matches `gallery_edit.aspx\?id=(\d+)">` followed by the raw name. The dot there is unescaped and the name goes into the pattern as is. ContentAdminTests has a private Id(list, text) that does the same for any list page, matching `_edit\.aspx\?id=(\d+)">` plus Regex.Escape(text). Both return group 1's value, so an empty string when nothing matches. That is the same idea written twice, and the gallery copy is the weaker one.

I'll move Id, unchanged, into the SiteVisit base class as a Protected function next to Tip. I'll drop it from ContentAdminTests and delete GalleryId. The gallery calls become Id("admin/gallery_list.aspx", name). Keeping the list page as a parameter, rather than adding a gallery-specific wrapper in the base, keeps the helper general. Callers then name the page they read, the same way Tip takes its page. This assumes GalleryTests derives from SiteVisit, which it probably does since it already uses Admin and Visitor. ContentAdminTests' other callers of Id should keep working through inheritance, but I still need to look at each of them.

The looser `_edit\.aspx` prefix now stands in for `gallery_edit.aspx` on the gallery list. It would only differ if that page linked the same text to some other editor, which seems unlikely. The names used here, "First Flush", "Second Flush" and "Tea Garden", hold no regex metacharacters, so escaping changes nothing for them. The existing tests should pin the behaviour down unchanged. Creating a gallery still has to yield a usable id for uploads, and after gallery_del.aspx, Id for "Second Flush" must still return an empty string. That last check relies on the no-match case giving "" rather than throwing.